After the share feature has started up once, starting it up and initializing it again never makes sharing ready: it stays stuck in the middle of initializing. A second start-up should leave sharing ready, just as the first does. Otherwise players cannot share after a restart.

Right now the initialize path calls LoadAsset on the general effects to load the share prefab, with SetSharePlatform as the callback, and only afterwards sets _shareStatus to ShareStatus.Initializing. The existing comment even notes the risk: SetSharePlatform throws away any callback that does not see Initializing. On the first run the prefab is probably loaded later, so the callback comes after the status is set. On a second start-up the prefab is already cached. The callback then fires inside LoadAsset itself, before the status changes. It is dropped, and the status then sits at Initializing for good.

The simplest fix is to set the status first and start the load second. That way both a synchronous callback and a deferred one find Initializing. I could make SetSharePlatform less strict instead, but its guard against stray callbacks is useful, so I would rather keep it. I should also update the comment to describe the new order.

The test should share once, call Startup and Initialize again with the prefab loaded, run the player loop a few frames, and assert that sharing reports ready.